When two checks are inserted into MCS_CHECK at the same time, both can end up with the same CHECK_SEQ_NBR. The next number is MAX + 1, read just before the insert. Two concurrent inserts can read the same maximum and reuse it. Concurrent inserts from within the same process should each get a distinct, increasing sequence number. Separately, the insert method never releases its database command after use, unlike the other methods, and it should.

Right now, insertCheck opens a connection, builds the INSERT_CHECK command and calls setStatement, which runs fetchMaxCheckSeqNbr on its own connection. It uses 1 when the result is 0, and otherwise the maximum plus one. Then the insert executes. Nothing ties the read to the write, so two callers can both read the same maximum before either inserts, and both get the same number. The comment in setStatement already admits this.

The simplest fix that needs no schema change is a static lock object in the DAO. Both setStatement and ExecuteNonQuery go inside one lock block, so the read-then-insert pair is serialised within the process. I keep opening the connection and creating the command outside the lock so the critical section stays small. A database sequence or identity column would be more robust across processes, but it needs schema work. Wrapping the two steps in a transaction would not stop two readers seeing the same maximum without stronger isolation. This lock does nothing for several app instances or other writers, and the updated comment should say "within the process" so nobody assumes more. The setStatement comment gets rewritten to match. Because the lock is a static field, all DAO instances share it.

I also dispose cStmt in the finally block, null-checked like the reader, so the command is released the way it is in the other methods.

A test should run many concurrent insertCheck calls and assert that all CHECK_SEQ_NBR values are distinct and consecutive. It should also confirm that an empty table still starts at 1.